The shop prices items with id 13 and above inconsistently. The shop display already treats them as consumables, pricing them from consumablePrices at index id − 9. Selecting and buying them, however, uses the upgrade price table and the upgrade-level logic. The player can therefore see one price and be charged another, and these items behave like capped upgrades when they should behave like stackable consumables. Selecting and purchasing any id of 13 or above should work the way the shop shows it: priced from the consumable price list and counted as owned units.

Right now the selection handler and the purchase routine split ids with the same test: anything below 6 or above 9 goes down the itemPrices path, and only 6 to 9 go down the consumable path. Ids 13 and up therefore land in the upgrade branch. There they are checked against itemPurchaseStatus as a level from -1 to 3 and charged from a row of itemPrices, and the level is capped at 3 after purchase. The doc comment on consumablePrices notes that UpdateShop already reads i − 9 for ids 13 and above, so id 13 maps to index 4. The display and the transaction code disagree, and that mismatch is the bug.

The fix is to narrow the upgrade condition to ids below 6 or between 10 and 12. In code that is `_selectedItemId < 6 || (_selectedItemId > 9 && _selectedItemId < 13)`, which routes 13 and above into the else branch with 6 to 9. That branch currently indexes consumablePrices with id − 6, which would be wrong for the new ids. Id 13 would read index 7 when it should read 4, so the index needs to be chosen per range: id − 6 below 13 and id − 9 from 13 up. That matches UpdateShop's mapping. I could instead reorder consumablePrices or add a separate table, but that would also mean changing UpdateShop and the scene data. Mirroring the mapping the display already uses is the smallest consistent change. The identical test appears in two places, the price check on selection and the deduction in the purchase routine, and both need the same condition and the same index expression so they stay in sync. I'll also update the doc comments on itemPrices and consumablePrices so they describe the real ranges.

Edge cases: consumablePrices is empty unless it is assigned in the scene, so any consumable lookup throws. Ids 13 and above now depend on that array having entries at index 4 and beyond, and the scene data probably needs checking. Ids 10 to 12 keep the upgrade behaviour. In the purchase routine, itemPurchaseStatus is incremented before the branch, so for the new ids the status becomes an owned count with no cap at 3. That is the intended consumable semantics. Rows of itemPrices for 13 and above, if they exist, become unused.

A test should select id 13 and confirm that the affordability check compares currency with consumablePrices[4]. Buying it should deduct exactly that amount and raise the owned count past 3 without clamping. Ids 6 and 9 should still use indices 0 and 3, and ids 10 to 12 should still charge from itemPrices and cap at level 3.